The wrapper classes in the VallaRel.Web.UI.Design.WebControls namespace still refer to the ClrObject wrapper type as VallaRel.Common.ClrObject. That type and IClrObject are now reached as VallaRel.ClrObject and VallaRel.IClrObject, so RegexEditorDialog's conversion operators point at the wrong type. The wrappers need to use the new names so they build and convert consistently with the rest of the library.

RegexEditorDialog defines an implicit operator from VallaRel.Common.ClrObject and one to it. They unwrap and wrap through VallaRel.Common.ClrUtils.UnwrapObject and AsClrObject, and both return null for null input. The wrapper type that is meant now is VallaRel.ClrObject, and sibling wrappers such as MenuBindingsEditor, MenuDesigner and CompositeControlDesigner move to it as well. I change the operator signatures and the cast in the outgoing conversion to VallaRel.ClrObject. ClrUtils stays in VallaRel.Common, so those calls stay as they are. The null-comparison cast is just (ClrObject), so it depends on which ClrObject name resolves. That probably still needs a look, because VallaRel.Common is still imported.

The VallaRel.Design using directive looks unneeded now. I drop it so no type name resolves through it by accident. The sibling wrappers also take new namespaces for ControlDesigner and DataBindingCollection. I need to check whether anything in this file relied on VallaRel.Design before I remove it. The behaviour must stay the same. A test should round-trip a dialog through VallaRel.ClrObject and get the same inner instance back. It should also confirm that null converts to null in both directions.